In watch mode the slide view's preview card shows the real face of the selected card, but a spectator should see only the card back. Selecting with no valid item (index -1) also reads past the item list instead of just clearing the selection. Both should be handled gracefully.

Right now, when the preview is shown, the method always sets imagePreviewCard.sprite from GetCardSprite using the item's card ID. That leaks card faces to someone who is only watching. The game can already tell me its mode through Art_Game.Instance().IsRunMode(RunMode.Watch), and the sprite manager has GetCardBg, so I'll choose between them right where the sprite is assigned. Position and scale stay as they are. I'm keeping this inside the preview branch rather than hiding the preview entirely, because the watcher should still see that a card is focused.

The second issue is that curItemIndex is stored and then used straight away to index slideViewItems. The existing comment even says callers must avoid -1. I'd rather guard inside the method than trust every caller. So I'll set curItemIndex, which keeps "nothing selected" recorded, and then return when it is below 0, before GetCardID, GetCardDataByID and UpdateSelectedTableCards run. That does leave curCardData holding its old value, and whether anything reads it afterwards still needs a look. A test should check that watch mode shows the card back, that other modes show the real face, and that an index of -1 causes no exception.